Every YAML config file in the mod (Items.yml, Pieces.yml, Attacks.yml, Inventory.yml and the rest) carries its own copy of the same loading, merging, saving, parse-error reporting and server-sync code. The copies are nearly identical, so a fix or behaviour tweak has to be made in each one and they drift easily. I want one shared behaviour behind all of them. File names, sync keys, header comments, merge rules, reload rules and what each file applies should stay as they are now. Item's type-group check should also stop keeping a private copy of the registration's mapping.

Right now `Item` handles the whole lifecycle of Items.yml itself. It builds the path under `Paths.ConfigPath`/WelriDor/WildBears and creates its own serializer and deserializer with `UnderscoredNamingConvention`; the deserializer ignores unmatched properties. It registers a `CustomSyncedValue<string>` under "ItemConfigYaml" and handles `FinalizeAndSave`, `ReloadAndApply`, `LoadConfig`, `SaveConfig`, `GenerateYaml`, `PublishYaml`, `LogParseError` and `OnYamlDataChanged`. `Piece`, `Attack` and `Inventory` contain almost the same code line for line. Only the value type, the file name, the sync key, a few header comment lines and what "apply" means differ. That duplication is the whole problem.

I'll pull it into one generic file type in the Utils namespace. Each owner gives it a file name, a sync key, a lowercase name for log text, a display name for the header, its own header comment lines and an apply callback. Owners keep only their registration dictionaries and their apply logic. `GetConfig`, `Initialize`, `FinalizeAndSave` and `ReloadAndApply` become one-line forwards. A shared base class was another option, but `Piece`, `Attack` and `Inventory` are static, so composition fits all four. `Item` is an instance class, and a field initializer can't pass the instance method `ApplyConfigs`. So it gets a constructor that builds the file there, while the static ones use field initializers.

The shared code has to keep every current rule. `FinalizeAndSave` does nothing when no configs are registered. A file entry replaces the whole registered entry. Registered names the file lacks are added, and file-only names are kept. A parse error is logged with file, line and column, and the file is left alone. An empty file keeps the configs in memory. A missing file is written from defaults. Only the server, or a game with no `ZNet.instance`, reloads from disk and publishes, and it publishes only when the text changed. Clients skip the empty sync default. On real text they replace their entries, rewrite the local file and apply. The "Config reloaded successfully" log still depends on `Utils.Reload.PlayerHasSpawned` and `!IsInitialLoad`. Registration keeps first-wins, which `TryAdd` on both dictionaries gives directly.

The header layout and the singleplayer/multiplayer lines are the same in every file, so they move into the shared writer. Only the file-specific comment lines stay with each owner. The sync keys must stay exactly as they are, or mixed-version peers stop syncing.

Two smaller cleanups go with this. `ItemTypeGroup` in `Item` copies the mapping the registration side uses when it writes `item_type`. I'll call `Registration.Item.MapValheimItemType` instead, but I still need to check that it returns the same group strings for every `ItemType`. If it doesn't, files written earlier would suddenly trigger type changes. `StatusEffectOrCurrent` becomes internal because `Attack` needs the same name-to-effect lookup, and its doc now says that. The usings that are no longer needed (IO, Text, BepInEx, the naming conventions) come out of each file. `UnityEngine` and `YamlDotNet.Serialization` stay in `Item` for the config class attributes.

To test, I want to pin down the following:
- A fresh start writes each file with the same header and keys as before.
- A hand-edited entry survives `FinalizeAndSave` while a new registration is appended.
- A broken file leaves both the disk and the in-memory configs unchanged.
- An empty file is tolerated.
- A client receiving server text rewrites its local file and applies it.
- A client calling `ReloadAndApply` does nothing.
- Items whose `item_type` already matches their group keep their exact game type.